In the RichTextBox helpers, every line after the first is reported as starting one character too early, at its "\n" and not at the first character of the line. Row-to-position lookups should give each line's real start, so that going to a row or reading one lands on the intended text.

Today the row-start cache walks rtb.Text with IndexOf('\n', start). It adds 0 for the first line and then adds find, which is the newline's own index, for each later line. The comment above the loop describes this behaviour on purpose: "ab\ncd" gives 0 and 2. So every cached start after row 0 points at the previous line's terminator. Any caller that selects or goes to a row from this cache is probably off by one. It could be compensating by adding one, and that still needs a look. The simplest fix is to store start, which is already find + 1, so "ab\ncd" gives 0 and 3. The loop condition and the break on -1 stay as they are, and I will shorten the comment to match.

For edge cases, text that ends in "\n" now yields a final entry equal to Text.Length, which is a valid caret position for an empty last line. Empty text still yields only 0. I will check whether RichTextBox normalises "\r\n" to "\n", because if it does not, the offsets could still differ from what the control reports. I need to look at the SetRow callers and anything that subtracts or adds one to these entries. A test should assert that "ab\ncd" caches 0 and 3, and that going to row 1 puts the caret on 'c'.